The poser manager and its helpers carry behavior we do not want to keep. Every start-up bumps and saves a run counter. The fish-eye toggle flips a flag that nothing reads. Fonts quietly fall back to a default when a language entry is missing. Figures track visibility through enable/disable hooks that the animation layer then has to work around. Figures fill their own pickable-part list at wake-up. The animation control panel has play/pause, a scrub slider and a clip-name label. Strip this back to the plain behavior so the code is smaller and each piece does one clear thing.

Start-up reads the privacy flag, loads the setup file, then writes `myOptionData.cntRunApp` as the stored "CountRuntime" value plus one and saves the setup again. That is a second save on every launch just to count runs. I want start-up to load and nothing more, so the count and its extra `SaveFile_Setup` go. Anything that still reads `cntRunApp` probably needs a look. While I'm in this code, the fully qualified ObscuredPrefs calls get a using directive so they read short; they behave the same.

`GetFont` checks bounds and nulls and falls back to `fontDefault`. The fallback hides a mis-set font table. The scene setup already builds one font per entry in `LanguageNames`, so `GetFont` can index `languageFonts` directly. I'll drop the `fontDefault` field and the line in the scene setup that assigns it. The edge case is real: a language past the array end will now throw, and a null slot returns null. That is the intended strictness, but any prefab with a short array needs checking.

Visibility is the subtle part. `poserModelController` sets `isVisible` in `OnEnable` and `OnDisable`. So when the animation layer opens and hides every figure except `curSelectedModel`, `SetActive(false)` clears the flag. The manager therefore saves and restores it around each hide. Rather than keep that dance, I'll remove the two hooks. When the layer opens, I'll record `isVisible` from `gameObject.activeSelf` for every loaded model, the selected one included, and only then hide the others. A figure that was already inactive ends up marked not visible. Before, it kept whatever flag it held. `CloseAnimationLayer` presumably restores from `isVisible`, so I still need to check that it reads the flag this way. Other places that relied on the hooks to keep `isVisible` current need a look too.

`Awake` in `poserModelController` also walks the hierarchy for `PoserHighlightController` parts when the list is empty, and sets each part's `myParent`. I'll drop that, so `myHighlightList` must be filled on the prefab. Whether `myParent` is assigned somewhere else still needs checking.

The fish-eye flag `isInstantOption_FishEYE` is written but never used for any effect, so it and `OnClickToggleLayer2FishEYE` go. I'll keep `SetForcedToggleFishEYEMode` with an empty body, because outside callers probably still call it. Any UI button wired to the removed click handler must be unhooked. In `PoserAnimationManager`, the per-frame scrub in `Update`, `OnClickPlay`, `OnClickOpenClipList`, `sliderTime` and `labelAnimName` all go. `PlayAnim` just enables the animator and plays from time zero. Since nothing sets the speed to zero any more, the speed resets in `PlayAnim` and on close go too. Prefab references and button bindings to these removed members need clearing.

A test should pin down four things. First, `GetFont` returns `languageFonts[i]` for each language index built by the scene setup. Second, opening the animation layer marks each model's `isVisible` from its active state and leaves only the selected model active. Third, start-up does not change the stored run count. Fourth, `PlayAnim` enables the animator and starts the clip at time zero.